Callers that track visible grid columns as a set of DisplayProperty names cannot use the column-selection dialog directly. Today it only works with a name-to-bool dictionary. They need a way to show it from a set and get back the ticked names, or nothing on cancel.

Right now the dialog's only entry point is SelectAndReflectSettingsWithOk. It takes the GridDisplayInfo list and a Dictionary<string, bool> of visibles, writes the ticks back into that dictionary on OK, and returns true. Some callers probably hold the displayed columns as a HashSet<string> instead. Each of them would otherwise build the dictionary by hand and then read it back. I'll add a static Select that does this once. It builds visibles from infos keyed by DisplayProperty, with the value set by whether displayed contains that name. On OK it returns a new set of the keys left true, and on cancel it returns null. I'm reusing the existing method rather than duplicating the dialog logic.

The trailing bool parameter is needed to match the expected call shape, but nothing in the tree says what it selects. I'll accept it, leave it unused, and say so in the doc comment rather than guess. ToDictionary throws if two infos share a DisplayProperty. Names in displayed that have no matching info are dropped from the result. A test should pin down three things: ticked names round-trip, cancel gives null, and unknown names are discarded.